Two test classes each carry their own helper that polls a driver's stream manager until a live frame arrives: the live-streaming tests and the recording-transfer-driver live tests. The two copies can drift apart, for example in how long they wait or how they fail, and then the suites would disagree about what "no frame arrived" means. I want one shared way to fetch the next live frame for a session, used by both suites, with the same wait behaviour. What the tests check should not change.

The live-streaming test file has a private static NextFrame(Container driver, Guid session). It calls driver.StreamManager.GetLiveFrame with a one-second timeout up to 20 times. It returns the first frame whose Status is StreamLiveStatus.ok and otherwise throws TimeoutException("No live frame"). The recording-transfer-driver test class has its own NextFrame(Guid session). It is a private instance method that also loops 20 times, and it probably reads the container from a field of the test instance.

I'll keep the copy in the recording-transfer-driver class. I'll make it internal static and have it take the Container as a parameter, so it no longer depends on instance state. I'll also give it a short summary saying it waits up to 20 seconds. The live-streaming file then deletes its private copy, calls LiveTests.NextFrame and adds a using for Telvonex.Tests.RecordingTransferDriver. The two existing call sites in the recording class now pass container explicitly. I could have moved the helper into a new shared utility class instead. That adds a file for a single method, while the existing class already sits in the test project and is reachable.

Before deleting the live-streaming copy, I need to check that the body of the kept helper matches it. That means the same one-second timeout per attempt, the same ok check and the same TimeoutException. Otherwise the live-streaming tests could quietly change timing or failure messages. The separate NextEvent helper in the live-streaming file stays where it is. No new test is needed. The existing video, audio and metadata assertions in both suites should pass as before, which pins down that the shared helper behaves like both copies did.